A token issued when a client connects to one PC/SC reader should only drive that reader. If the same token is sent to another reader's endpoint, the request must be refused with a clear error. Otherwise one client's session could end up sending commands to a reader it never connected to.

The existing reader test connects to one reader, at the path built from the chosen index. It checks that a bogus token gets "Invalid Token" and that reset and control work with the real token. Then it disconnects. Nothing checks what happens when a valid token reaches a different reader. The token lookup on the server probably needs a look to confirm it compares the token's reader against the reader in the path. It should reject a mismatch with "This token does not belong to this reader" rather than act on it or report it as invalid.

The test setup already lists two readers, so I pick the other one with ReaderIds[1 - index]. I post to its control endpoint with the live token and the same 580103 command. The probe has to come before disconnect, because after disconnect the token is gone and the answer would be "Invalid Token" instead. The following disconnect on the right reader must still succeed. That shows the refused request left the original session intact.